On devices whose locale uses a comma as the decimal separator, numeric data such as promo strike-through prices is parsed wrongly or rejected. Numbers in config and server text should read the same whatever the device culture, so that prices and payouts come out right for players everywhere.

In DynamicPromoText, `_comboInfo._strikeThrough` goes to `double.TryParse` with no culture, so it uses the thread's current culture. The strings in the game's data are written with a period as the decimal separator. Under a culture like German, "1.99" either fails or is misread, because there the period is the group separator. If it fails, the code drops to the SKU price lookup and shows the wrong value. I keep the TryParse shape and pass `CultureInfo.InvariantCulture`. I use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style the plain overload uses, so only the culture changes.

The same flaw shows up in many places that read tab- or comma-separated data: `float.Parse` and `double.Parse` in the card, quest, roulette, jackpot, daily gift and tournament code, and the server-offset TryParse in the debug commands. All of these get the invariant culture too. A test should set the current culture to one that uses a comma decimal and check that "1.99" parses to 1.99 and not to 199, and that the strike-through path does not fall back to the SKU lookup.